The grid's public surface carries members nothing uses. Among them are a typed ClientEvents override on the activation behaviour and a Grid getter on the shared-editor loader. They add API and documentation to maintain for no benefit. Trim them so the library exposes only what is actually consumed.

In this file the activation behaviour redeclares ClientEvents with `new`. All it does is cast base.ClientEvents to ActivationClientEvents, and it carries persistence and designer attributes. The shared-editor loader class exposes a public Grid getter over _grid, alongside its Flag property and a way to set the grid. The same cleanup runs across the grid: the filtering and summary-row behaviours lose their ClientEvents shadows, the grid loses its ClientEvents, HasBehaviors, ErrorMessage and ActiveCellChanged members, and the export event args drop their Grid and ReportCell.

Dropping the activation override means callers fall back to the base ClientEvents, typed as the base class. Markup or code that relied on the ActivationClientEvents type, or on the designer attributes, needs checking. The loader keeps _grid and its setter; only the public read goes. I still need to search the solution for any reads of loader.Grid or the typed property before deleting them. A build of the whole solution is the real test, plus a check that activation client events still serialise.